The private Rotate extension method on vdInsert names its parameter AngleInDegrees in PascalCase, which breaks the camelCase convention used for parameters elsewhere in C#. Rename it so the code reads consistently and analyzers stop flagging it, with no change in rotation behavior.

Rotate takes an angle in degrees and returns early if it is zero. Otherwise it looks for an image drawing in the document. If one exists, it sets the image's Rotation to the angle converted with Globals.DegreesToRadians and calls Update. If not, it does the same on the insert. The parameter is named AngleInDegrees, which looks like a property or type name rather than a local. That is purely a naming problem, so the fix is to rename it to angleInDegrees at the declaration and at its three uses: the IsZero check and the two conversion calls.

The method is private, and callers probably pass the angle positionally. Still, I should search the class for a named-argument call using AngleInDegrees, because the rename would break it. The behavior does not change, so existing rotation tests, if any, only need to keep passing. The cases worth pinning are a zero angle being a no-op and a nonzero angle rotating the image when one is present, or the insert otherwise.